The data-workbench code, along with the rest of the core library, still uses the old product naming. The namespace is TordaFen, and the public types carry the Torlafen prefix: the XML serialisation and design-info interfaces, the accessibility enum, the reference type, the string array and the XML writer. The product is now branded AlfaCore, with the Alfa prefix. The public API should use the new names consistently, so that consumers reference one vocabulary and no class mixes the two. The behaviour of the page/report-group definition must stay exactly as it is.

DataWorkbenchReportGroupDef lives in the TordaFen.DataWorkbench namespace. It implements ITorlafenXmlSerializable and ITorlafenDesignLightInfo next to IDefAttributes, IIxviDexInfo and IComparable. It exposes a TorlafenAccessibility property that defaults to Always and a TorlafenReference property that defaults to Empty. Its reader parses Accessibility through XmlSerializableUtils.GetEnum with TorlafenAccessibility.Always as the fallback, and its WriteXml takes a TorlafenXmlWriter. All of these are old-brand identifiers. The rename is happening across the library, including DataWorkbenchDef, TorlafenProperty and GlobalFilterParameter. This class therefore has to follow or it will no longer compile against the renamed types.

I'm doing a straight rename here. The defaults stay Always and Empty, the attribute names read through XmlSerializableUtils stay "Accessibility", "Visibility", "Icon" and "ApplyToClass", and the Visibility enum is unchanged. Interfaces that are not brand-prefixed also keep their names, namely IDefAttributes, IIxviDexInfo and IComparable. I'm not adding type-forwarding aliases or obsolete shims for the old names. The other classes are being renamed outright, and a half-migrated surface would be more confusing than a clean break.

The one real edge case is persisted XML. In DataWorkbenchDef, the rename also changes the XML tag value, from "TorlafenDataWorkbench" to "AlfaDataWorkbench", and TorlafenProperty's tag changes from "TorlafenProp" to "AlfaProp". Both are data-format changes, not just code changes. I still need to check whether this class's own XMLTAG string holds the old brand and whether existing stored workbench definitions must still load. If they must, the reader needs to accept both tags. GetEnum parses values by their member names, and those names (Always and so on) are not changing, so stored accessibility values should still parse.

Callers in files I'm not editing here will also need their usings and type references updated. A search for leftover "Torlafen" and "TordaFen" tokens will catch them. A test should round-trip a DataWorkbenchReportGroupDef through WriteXml and the reader, and assert that Accessibility, Visibility, Icon and ApplyToClass survive with the same defaults. Ideally it should also load a fixture written under the old naming, if backward compatibility is required.